The Direct3D11 renderers call the graphics API under several old names. Shader-collection storage is chosen with `Resource` or `Static`. Pipeline state is fetched with a `ref` binding context. Stage flags have mixed spellings such as `VertexStage`, `PixelStage` and `VertexShader`. The shader-collection, pipeline-state and stage-flag calls here should use the API's current names (`Default`, an `out` binding context, `Vertex`) so the renderers build and stay consistent.

This renderer creates its shader collection with `SchaderCollectionStorage.Resource`. It gets `pipelineModulo` from `shaders.GetPipelineState(ref bindingContext)`. In the draw path it attaches `elementCountBuffers` at constant slot 1, `transformView` at read slot 0 and `colorView` at read slot 1, all with `ResourceBindingStageFlags.VertexStage`. The API these calls target now uses other names. The default storage mode is `Default`. `GetPipelineState` fills the binding context as an `out` parameter, which fits its role of producing that context and not reading it. Stage flags are spelled plainly, for example `Vertex`. I switch the names and leave the slot numbers, the buffers and the order of calls as they are, so the bindings behave the same.

I keep this to a rename. The stages, slots and buffers stay as they are. With `out`, `bindingContext` no longer has to be initialised before the call. It has to be a field or a local that the call can write. The same rename has to go through the solid-colour, spline and instanced-geometry renderers and any other callers. In some of those files the debug views move to `PreferShared` and the sampler preset becomes `LinearClamp`, so I should check which files still use the old names. A test should confirm that the instanced solid-colour draw still binds the constant buffer and both read views to the vertex stage at the same slots.